In the hosted app, the membership panel's scan button does nothing, so the member-code scanner can only be reached by faking its result. A user should be able to press scan, have the scanner open over the member page, scan a code, and get the result back on the panel. Separately, the QR and book scan scenes lack their pages and dialogs.

The scene builder for MemberController currently hides the buy page, groups its two kinds, and wires the showBuyPageWithDefaultValue buttons, but it gives scanBtn nothing. Tests get around this by calling ScancodeBack directly or by standing up a fake user-centre page. I want the real path instead: pressing scanBtn loads MemberCodeScanScene additively, so the member page stays underneath and the scanner can hand the code back to it. Loading the scene non-additively would tear down the panel that is meant to receive the code. The test should tap scanBtn, wait for the scene to load, feed "NOPE" to the scanner, and then check for the "激活码不存在" toast and that the scanner scene is unloaded.

The QR and book scan scenes also need their hidden pages: image mode, Vuforia, progress, and the book and activation dialogs. Those are registered in another file, so I will make Page internal rather than copy its hide-until-opened logic there. Once that is done, the test's fake MemberPage is no longer needed.